When one placeholder name is a prefix of another, such as $Name and $NameOfBank, filling in the shorter one also rewrites the start of the longer one. The output then has the wrong text. Each placeholder should be replaced only where its whole name appears.

Right now each string or IReportHandle binding is applied with a plain string Replace on the whole template text. A template with "$Name" and "$NameOfBank" bound to "Ann" and "Bank" turns "$NameOfBank" into "AnnOfBank" when $Name is handled first. After that $NameOfBank is no longer found at all. The fix is to match the placeholder only where its name ends. I'll use Regex.Replace with Regex.Escape(ci) followed by \b, so "$" and any other regex characters in the name are taken literally. I pass the replacement through a MatchEvaluator lambda and not as a replacement string. Bound text or report content that contains "$" must not be read as a substitution pattern. For a report handle I read the file once into a local before replacing. I also need to check that System.Text.RegularExpressions is imported.

There are edge cases. \b assumes the name ends in a word character. A name ending in punctuation would only match when a word character follows it, so existing names probably need a look. A name followed by "_" or a digit is now left alone. The rest stays as before: the chained behaviour in the comment, where inserted text can be matched by a later placeholder, and the handling of missing or unsupported bindings. The composite-letter test should bind both $Name and $NameOfBank and expect "Ann" and "Bank" in the output.